Several arrays and loops across the codebase are sized or indexed with hard-coded numbers that secretly mirror enum counts and values: achievements, pickups, languages and text IDs. Adding or reordering an enum entry silently breaks them. The sizes and indices should follow the enums automatically.

In ScoreReporter, the _achievements table gives each per-platform row a fixed size of 4, and that 4 is really the number of ACHIEVEMENTS entries. The same kind of literal turns up elsewhere. The increment loop runs to 4. The pickup _exclude flags and the test counts use 4 where PICKUP.TOTAL is meant. The text loader allocates 44 slots and 9 languages. LanguageMenu maps buttons to bare language indices such as 3 or 8. Nothing ties these numbers to the enums, so a new achievement or language would cause index errors or quietly skip entries.

I am replacing each literal with a cast of the enum's TOTAL member, or of the named language value. I am not adding a separate constant, since the enums already carry the counts. One side effect is that each ScoreReporter row initializer holds four IDs. If ACHIEVEMENTS.TOTAL stops equalling four, C# rejects the initializer at compile time. That is the check I want. A test should pin down that each row's length equals ACHIEVEMENTS.TOTAL. It should also check that the LanguageMenu buttons still resolve to the same indices as before.